Sicredi boletos come out wrong when the nosso número has fewer than 8 digits or the cedente code has fewer than 5. Neither value gets zero-padded. The nosso número check digit is then computed over a short string, and the free field is shorter than the 25 characters the layout requires. The result is a barcode and digitable line the bank will not accept. Both values should be left-padded with zeros to their fixed widths.

In the Sicredi formatting code, `boleto.NossoNumero` is a string: it is cut with `Substring(0, 8)`. Its value then goes into the Mod11 input through an interpolation hole formatted `:00000000`, and the cedente code goes in as `{boleto.Cedente.Codigo:00000}`. A custom numeric format does nothing to a string, so both are probably inserted unpadded. That means a nosso número like "123" feeds a shorter string into Mod11, so the check digit is wrong. The stored nosso número also stays short. In the free field, `Codigo` is concatenated raw. The comment there assumes a 5-digit code to reach 24 characters before the check digit, and a shorter code breaks that count.

I want explicit padding instead of leaning on format specifiers. I'll use the existing string extension `CompletarZerosEsquerda`. I'll pad `NossoNumero` to 8 once, right after the truncation, so every later use sees the padded value: the Mod11 input, the final `NossoNumero` with its DV, and `NossoNumeroOriginal`. I'll pad `Codigo` to 5 in both the Mod11 input and `CampoLivre`, so the two stay consistent. The agency is said to be already padded to 4, and I'm leaving `Convenio:00` as it is for now. It probably has the same weakness if it is a string, and that still needs a look.

On edge cases: a nosso número longer than 8 is already truncated first. A cedente code longer than 5 probably isn't cut by the padding helper, so the free field length would still drift. Tests should pin down that a short nosso número yields 8 digits plus a DV computed over the padded input, and that a short cedente code yields a 25-character `CampoLivre`.